McAfee signature freshness is being reported wrongly. The product's up-to-date signature flag currently follows the product status instead of the summary's signature status. It should reflect the signature status, so that a product with current signatures reports as up to date whatever its product status is.

In the McAfee summary parsing, each productdetails node sets Status from product-status, and then sets SignatureUpToDate by checking whether product-status equals "1". That conflates two separate facts: the summary carries a distinct signature-status attribute, and the signature flag should come from it. I'll switch the comparison to read signature-status, keeping the same "== 1" meaning. Because the lookup indexes Attributes directly, a node without signature-status would fail on .Value. So every test fixture that writes SummaryProtectionStatus.xml needs the attribute, including this host-run test's LiveSafe entry, which I'm giving signature-status='1'.

The existing antivirus fixtures also get the attribute. A new test should pin down that freshness follows signature-status rather than product-status. It can use two products whose statuses disagree, one with product-status 0 and signature-status 1, the other the reverse. Calling GetAVProducts, it should assert that SignatureUpToDate is true for the first and false for the second.